Local variable names across the report forms are cryptic or misleading, such as `str`, `srml`, `srgl`, `araMetni` and `dtReyonlar` for responsibility-centre data. Rename them to clear Turkish names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, `CheckedListBoxCommaSeperatedValues` builds a comma-joined string from the checked items of a `CheckedListBoxControlExt`. It skips null values and the "Tümünü Seç" entry, and the result keeps its trailing comma. The accumulator is called `str`, which says nothing about its contents. I am renaming it to `degerler` ("values") to match the naming pass in the other forms, where `srml`, `srgl`, `srmmers`, `araMetni` and `alterSPOrderby` become `sorumlulukMerkezleri`, `sorgu`, `sorumlulukMerkezleri`, `aramaMetni` and `alterSPSorgusu`.

I rename only and leave the logic alone. The trailing comma stays, and so do the exact "Tümünü Seç" comparison and the string concatenation in the loop. Replacing the loop with `string.Join` would be neater, but it would drop the trailing comma, and callers probably depend on that, so it is out of scope. The rename is purely local, so nothing outside the method needs to change. A test should pin down that the output is identical before and after for one checked item, several checked items, and the select-all entry.